The configuration screens for the MonitorMasterTemp devices wrap every combo box's SelectedIndex in Convert.ToInt32 before comparing it or turning it into text. SelectedIndex is already an int, so the wrapping adds nothing and makes the label-building, byte-packing and save code harder to read. Strip this redundancy from the summary-text code in the Full model and the matching save and encode code across the related screens. Every label, saved value and packed byte must stay exactly as it is today, including the empty text left when nothing is selected.

Right now the summary code builds display strings from five combo boxes: cmbIAG, cmbValorSaida, cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2 together, and cmbModoDisplay. Each branch calls Convert.ToInt32(cmb.SelectedIndex) and then compares the result with a small constant. The IAG text comes from indexes 0 to 2. The output range label comes from 0 to 4, and those labels are fixed strings, not translations. The forced-cooling pair is handled only in its four 0/1 combinations. The display mode uses 0 for scan, 1 to 5 for "DisplaySensor" plus the sensor number, and 6 for high temperature. Any other index leaves the string empty, and the comments say so.

There is no bug here. The problem is noise. SelectedIndex is an int, so Convert.ToInt32 with an int argument simply returns the same value. The call can't throw and can't change anything, including -1 when nothing is selected. It only hides the real comparison and suggests a conversion is happening when none is. The pattern is copied throughout the related screens: the save lists in the Full, LitePlus and FullLCD screens, the bit-packing code that builds uniByte and calls Save8Bits(TheByte(...)), and the LitePlus exercise-frequency and weekday bytes. Cleaning up only this file would leave the codebase inconsistent, so I'm changing the same spots in those files too. Some of them use the fully qualified System.Convert.ToInt32, and a few put extra parentheses around the call.

I also considered turning each if-ladder into a switch or a lookup array indexed by SelectedIndex. That would change how the code is structured, not just remove a useless call. An array lookup would also need an explicit bounds check so that -1 and any index past the end still produce an empty string, and that is a new place for mistakes. The separate ifs, with no else, behave in a specific way: at most one branch matches, and if none match the "" initial value stays. Keeping that shape makes this a change that preserves behavior by inspection. A restructure can come later if anyone wants one.

Edge cases I'm checking: -1 still falls through every comparison and leaves the text empty. In the save paths, SelectedIndex.ToString() produces the same digits as before, so -1 is still written as "-1". The LitePlus uniByte conversion, Convert.ToInt32(uniByte, 2), parses a binary string and is real work. It stays exactly as it is, and I have to be careful not to remove it by mistake while editing the lines around it. For the same reason I leave the other Convert calls and the nud .Value.ToString() calls alone.

Beyond the files I'm editing directly, other screens probably copy the same pattern, so I should search the project for Convert.ToInt32 applied to SelectedIndex and clean up the remaining cases the same way. I'll leave out anything where the argument isn't already an int.

For tests, the useful thing is to confirm that nothing changed. For each combo, set every valid index and check the resulting label against its ClassLanguages key or fixed string, including both forced-cooling groups at 0 and 1. Set -1 and one index past the range, and check that the label is empty. On the save side, check that the saved list entries are the exact index strings, and that the packed bytes (for example, weekday index 3 saved as 8) come out the same as before.